Petals come from a pool that is shared by every flower using the same prefab. When a petal is spawned again, it falls from wherever it first fell, not from the flower that just released it. Each respawned petal should start its fall at its new spawn point.

Right now BackToPool resets the fall but keeps rootPosition, so a pooled petal always refalls from its original root. Its path comes from that root, so Update's FloatPetal probably pulls it back there, even when another flower spawned it somewhere else. Start only runs once, so the new spawn point is never picked up. I'll add an OnEnable that, for a petal that has already fallen before, rescales its localPosition by Screen.height over originalScreenHeight, as Awake does. That scaling is probably needed because the spawn sets an unscaled position, though that still needs a look. It then takes rootPosition from transform.position and calls GenerateRandomPath.

On the very first enable, OnEnable runs before Start and path is still null, so the guard leaves first-time setup to Start. The scaled ground height stays as it is, and I'll update the BackToPool comment to match. A test should follow one petal through several refalls and check two things. First, it must not jump on the first step after a respawn. Second, it must eventually respawn well away from its first spawn, which shows the other flower reused it.